On the stock models screen, the average markup label is wrong after a search. It reflects the grid totals from before the new results load, so a brand with cost 10 and sale price 25 does not show 2,50. Users rely on this figure to judge their stock's margin. It should always match the sale value total over the cost total of the results just displayed.

Right now lblMarkupMedio is filled early in the search routine. It divides the GridColumn3 summary by the GridColumn2 summary and falls back to "0,00" when the GridColumn2 summary is zero. That happens before the Select Case on optDetalhado builds tbestoque_por_marca and before EstoquegeralnovoBindingSource.DataSource is pointed at that table. So the summaries it reads belong to whatever the grid held before: nothing on the first search, the previous result later on. That is the cause of the stale or zero markup.

The fix is to move the same block, with its zero-divisor guard and its "n2" format, so it runs after the binding source is reassigned. I am not writing a separate sum over the DataTable, because the label should agree with the footer totals the user sees. I still need to check that the grid's summaries have recalculated once the DataSource is set. lblMarkupMedioEfetivo stays cleared early, as it is now. A test should search by brand for a single model with cost 10, sale 25 and quantity 2, then assert that the label reads "2,50". Message boxes that pop up during the search need to be dismissed automatically so the run does not block.